Closing a single tab misbehaves when the user cancels its save prompt. The tab stays open on screen, but it is dropped from the service's list of open tabs, so the app's record of what is open no longer matches what the user sees. A tab whose close was cancelled should stay both visible and tracked.

The shared app container also needs to answer a few more questions for the rest of the app:
- the default save folder
- the default for the recent-folder setting
- a file-extension helper
- one extra message flag

It must also work when the main window is created after the container.

Today DeleteTabItem calls mainWindow.TabControl.HideTabItem(dxTabItem, true) and then always calls mainWindowService.DeleteTabFromList(dxTabItem). HideTabItem returns a bool, and its result is ignored. When the close goes through the save prompt and the user cancels, the tab remains in the control but disappears from the list. I will remove it from the list only when HideTabItem reports success. That is probably true exactly when the tab was really hidden, but I want to confirm that in the tab control code. The other option is to check dirty state inside DeleteTabItem, but that would duplicate the prompt logic the control already runs. A test should cover a cancelled close and check that the tab stays in the list. A confirmed close should still remove it.

The interface grows as well. IGeneralContainer now declares ShowMessageAfterAppCenter, GetDefaultSaveLocation, GetRecentFolderDefaultValue and GetFileExtensionService. GeneralContainer has to implement all four. Both folder defaults return the MyDocuments special folder. GetFileExtensionService creates a FileExtensionHelper and stores it in a field before returning it.

The main window may not exist when the container is built. I am adding IGeneralContainer2, which extends IGeneralContainer with SetMainWindowGetter(Func<MainWindow>). GeneralContainer will implement that interface and store the getter in a field. Putting the method in a derived interface lets the setup code that builds the window supply it later. Callers that only know IGeneralContainer stay as they are. The existing members still assume SetMainWindowReference and SetMainViewModel have already run, and nothing reads the new getter yet.

The tests build MainWindowsService around a plain new GeneralContainer(), so the class must keep a usable parameterless constructor. Any other implementers of IGeneralContainer still need a look, because they will now need the new members.